The plug-in looks up the running AutoCAD application through the system's running-object lookup by ProgID. That lookup can throw or can find a different AutoCAD instance, and then acadApp is left stale or empty. The plug-in should always bind to the AutoCAD session hosting it. Separately, the command-ended handler needs to be callable from outside the class, for example by a test harness.

Today the code assigns acadApp from Marshal.GetActiveObject(progID_AutoCADApp). That call asks the running-object table for any registered AutoCAD instance. When none is registered it throws. The catch swallows the exception, so acadApp keeps whatever value it had. Even when it succeeds, it may hand back another running session instead of the one that loaded us. The host already exposes its own ActiveX object through Autodesk.AutoCAD.ApplicationServices.Application.AcadApplication. Casting that to IAcadApplication ties us to the right session and needs no ProgID. I'll keep the try/catch and its swallow-and-keep-previous-value behaviour, and rewrite the comment to match. The progID_AutoCADApp string may become unused here; that still needs a look.

I'll also make OnCommandEnded public so the EXPLODE follow-up (ExplodeCommandCheck) can be driven directly. A test should check two things. First, that acadApp equals the host's own application object. Second, that calling OnCommandEnded runs without a registered COM instance.